The updater crashes when the downloaded currentversion.xml leaves out the program-files list or the assemblies list. This happens when a release ships only program files, or only GAC assemblies. An empty or missing section should just mean there is nothing of that kind to check. The update check should carry on and not throw a NullReferenceException.

The update check deserializes currentversion.xml from the temp path into an UpdateFile. It then loops over uf.CurrentVersion.ProgramFiles.File and later over uf.CurrentVersion.Assemblies.Assembly to decide whether anything needs updating. XML deserialization probably leaves an array null, not empty, when the element is absent. So a file that omits ProgramFiles or Assemblies, or has the wrapper with no children, makes that loop's condition throw before that loop does any work.

The smallest fix is to guard the loop bound itself. It should use null-conditional access on both the container and the array, and treat a null as a length of zero. The loop bodies still index ProgramFiles.File[i] and Assemblies.Assembly[i] directly, but they only run when the length is positive, so they need no change. I am applying the same treatment to the component sections in the serializer, including null-tolerant Replace on Description and Name.

A test should feed in XML with ProgramFiles missing, with Assemblies missing, and with empty wrapper elements. In each case the check should run to completion without throwing.